Event handlers and page code cast values that are already strongly typed, such as the ad-completed event arguments and the page's typed BindingContext. This adds noise and can hide type mismatches until runtime. The code should use these typed values directly, with no change in behaviour.

Right now OnFeedApiRequestCompleted takes `e`, converts it with `as AdEventArgs` into `eventArgs`, and reads Bkz, Position, Items, IsSuccess and Message from that. It then logs the message and publishes an AdsReceivedEvent. If `e` were ever some other type, `as` would quietly give null. The first property read would then throw inside the try, and the catch would swallow it. For `e.Bkz` to compile, `e` must probably already be typed as AdEventArgs, so the cast does nothing except hide a possible mismatch. I use `e` directly and pass it to AdsReceivedEvent. A null `e` still throws inside the same try/catch.

The same cleanup applies to the pages built on BaseContentPage<T>. StoreDetailPage and CouponCenterPage cast BindingContext to their own view model, which BindingContext probably already is. Their null checks stay. A test should confirm two things. First, an "offers" position still reaches _storageService as before. Second, AdsReceivedEvent is still published with the same args and `true`.